Carry and reach tuning numbers are written as bare literals in several places. Examples are the 2.2 approach distance, the 0.85 lift clearance and the 120 s manual timeout. They can drift apart when someone retunes one copy. Each shared value should be defined once and used consistently everywhere.

In this file the grounded-item reach check compares the floor-to-target distance against a literal 2.2f. The carry height also starts from a literal 0.85f plus the clamped half-height term. The same 0.85 shows up in the worker code too: in CarrySpeed's cargo gap and in the lift target above supportFloor. If one copy changes, the carry pose and the speed-gap measure disagree. I'll point both uses here at named values on CarryRules, ApproachDistance and LiftClearance. Every caller then shares one source of truth, and I avoid local consts that would just duplicate the problem per file. Similar sweeps cover fragile drop clearance and timeout, open reach and enemy search range.

The values must stay exactly 2.2 and 0.85, so behaviour is unchanged. The comments quoting 2.2 and 0.85 remain accurate. A test should assert the constants keep those values. It should also check that a grounded item 2.2 away still passes Reach and that the worked example (half height 0.3, offset 0.1) still yields 1.25 above the floor.